The GameMode class has accumulated small readability problems that make its request-building and packet-parsing code harder to follow than it should be. Several date strings are null-coalesced to an empty string even though formatting a DateTime never yields null. In the monthly rank request, the variable names for the two dates suggest start and end but are assigned the other way round. The enter/quit packet handlers use a cryptic abbreviation for the decoded value. I want this cleaned up with no behaviour change, so future edits to these requests and handlers don't get tripped up.

Right now the share-panel path fetches the UIInOutPanel from ShareInfoPanel into a local `puip` and passes it to PushPanel on the next line. The upload path sends a "date" field built from DateTime.Today formatted "yyyy-MM-dd", followed by `?? ""`. The daily record request sends "endDate" from DateTime.Now with the two-space format, also with `?? ""`. The monthly rank request takes DateTime.Now into `st`, computes `et = st.AddDays(1 - st.Day)` (the first of the month), and then uses `et` for beginDate and `st` for endDate. The two byte handlers each decode the byte at index 2 into `eOrq` and the big-endian tick from bytes 3..4, then forward both to TargetPanel.

The need is readability, not a defect. DateTime.ToString always returns a non-null string, so every `?? ""` is dead code that suggests a null risk that can't happen. The rank request is worse. `st` and `et` read as "start time" and "end time", yet `st` is the end of the range and `et` is the start. The existing comment has to explain that, and the logged `stStr` is built from `et` while `etStr` is built from `st`. Anyone adjusting that range is likely to swap them. `eOrq` is just an unclear abbreviation, and the receiving methods already call the parameter `enterOrQuit`.

My plan is to rename `st` to `now` and `et` to `monthStart`, and to update the comment that refers to `st.Day`. I'll keep `stStr` and `etStr`, because they are correct once they are built from monthStart and now. I considered swapping the assignments so the short names would line up. That would touch the date arithmetic, though, and leave terse names behind. Descriptive names are the smaller and clearer fix. For the byte handlers, renaming `eOrq` to `enterOrQuit` matches the parameter names in EnterOrQuitTickCount and EnterOrQuitCountCount. Inlining `puip` into the PushPanel call removes a throwaway local with an unclear name.

Edge cases matter here only because nothing may change. The two-space "yyyy-MM-dd  HH:mm:ss" format in the daily record request stays as it is. The comment says it differs from GetRankList, and the server probably accepts it, so I'm not normalising it now. On the first of the month, `1 - now.Day` is zero, so monthStart equals today, which is what happens today too. The byte offsets and Array.Reverse calls stay exactly the same; only the local's name changes.

Nothing outside this file needs updating. Every renamed identifier is a method local, and the calls into TargetPanel keep the same arguments in the same order. The Debug.Log lines already use stStr and etStr, and those keep their names.

A test should pin down that the rank request still sends beginDate as the first of the current month at " 00:00:00" and endDate as the current time in single-space format. The daily record request should still send the two-space endDate, and the upload should send today's date. For the handlers, a packet whose byte 2 is a known value and whose bytes 3..4 are 01 2C should still forward that byte's value and 300. Those checks should pass before and after, which is the point: they confirm the cleanup is behaviour-neutral.